When the Flickr account window loads the album list, the whole window freezes until the Flickr request finishes. The loading indicator's cancel button cannot be clicked and the window cannot be moved or redrawn, which on a slow connection looks like a hang. The window should stay responsive while albums are fetched, so the user can cancel or close it. Closing it mid-operation must not cause errors from late notifications that try to touch a window that is already gone.

Right now the album-loading path calls `this.m_plugin.RetrieveAlbumList(tempCh)` directly on the UI thread. That is a network round trip, so the dispatcher stops pumping until it returns, and the loading cancel button and window repaint are dead for the whole wait. Turning the method into a fully async flow would be cleaner, but the code after the call uses `infoCollect` right away against `MyChannel`, `AlbumId` and related state, and callers expect the method to finish synchronously. So I run the fetch on a background thread and block in a nested `DispatcherFrame` with `Dispatcher.PushFrame`. The worker stores the result or the exception, then posts `fetchFrame.Continue = false` back through `BeginInvoke`. Input and rendering keep being processed meanwhile, and the method's shape stays the same. Any exception is rethrown on the UI thread so existing error handling still sees it. I mark the thread `IsBackground` so it cannot keep the process alive.

Pumping re-entrantly means the window can now close while the frame is still pushed. Callbacks that arrive later also have to cope with that. The 33030 notification handler posts work that touches `invalidWindow` and sets its `DialogResult`. I add a `windowClosed` flag, set from the `Closed` event, and return early from that posted delegate when it is true.

Re-entrancy is the main risk. A second click that starts another load while the frame is pushed would nest frames, and that probably needs a look. Tests should check that the UI stays interactive during a slow `RetrieveAlbumList` and that a thrown fetch error still reaches the caller. They should also check that closing the window and then delivering 33030 does nothing.